The end-of-level panel has two bugs. With the double-coin item, the coin count comes out wrong: 7 collected blue stones show as 3 instead of 14. The per-level star-clear analytics event also fires only for some weight combinations, so 1-, 2- and 3-star clears are under-reported. The fix should show the doubled coin total and report every clear under the number of stars actually earned.

Right now the coin display takes `blueStoneCount` and divides it by `multiple`. Both are ints, so the division truncates before `Mathf.RoundToInt` ever sees a fraction. With the double item, 7 stones show 3 instead of 14. The intent is clearly to multiply. I'll change the division to `count * multiple`, which stays in integers and doesn't need rounding, though keeping `RoundToInt` does no harm. The speed-up path above 50 coins then sees larger totals. The comment says the exact value is set after the loop, so the final number should still be right.

The analytics filter gets the sum of the three objective weights. Per the existing comment, that total is 6 base plus 6 per objective plus 3 per success. `LevelEventFilter` compares it against 9, 6 and 3, and only some combinations land on those values. Rather than fix the weight arithmetic, I'll pass `starsLength`, which is already counted just above. Then the branches compare against 3, 2 and 1. Zero stars fires no event, as before, since no branch matches. I still need to check that `starsLength` really equals the earned star count in every path, and that nothing else calls `LevelEventFilter` with weights. A test should check that 7 coins with double show 14, and that each star count from 1 to 3 sends the matching "N星过关" event.